Migrating articles in a container throws a null reference exception when the container holds no Motor-type article, because the code assumes a Motor article is always present. Containers without one should be handled gracefully: the migration should yield an empty list, the same way a missing container or an empty article string already does, so the overall migration doesn't crash.

In MigrateArticlesInContainer I take the non-DQ articles from GetNonDqArticleWithQuantitiesFromContainer and pick the main one with FirstOrDefault(a => a.Type == ArticleType.Motor). When no Motor-type article is in the list, that yields null, and building the migrated ArticleWithQuantity from mainArticle.Type, Quantity and ManufacturerName throws. The existing comment even admits this. The method already returns an empty list for a missing container or an empty article string, so the natural fix is a null check right after FirstOrDefault that returns an empty list too. Switching to First or throwing a clearer exception would still abort the caller's migration, and quietly keeping the container's articles unchanged would break the documented contract that an empty result means "nothing migrated".

I also update the summary and inline comment to list the new empty-result case. A test should build a container whose articles contain no Motor-type entry, or no articles at all, and assert an empty result with no exception. It should also confirm that a container with a Motor article still has it replaced by the migrated article, with its quantity and manufacturer kept.